ShowCustomTab produces broken script on machines whose locale uses a comma as the decimal separator. A size such as 1.5 comes out as 1,5, so the showTab call fails or misreads the size. The size in the script should always use a '.' decimal point, whatever the user's regional settings are.

ShowCustomTab builds a script string for InvokeFunction. The tab name and description go through EscapeForScript. The size is inserted as "{size:" + canvasSize.ToString() + "}". That ToString() call formats the double with the current culture. Under a locale like German or French, 1.5 becomes 1,5, and inside the object literal that is a syntax error. The existing comment already notes this. The fix is to format the size with CultureInfo.InvariantCulture, which always gives a '.' separator and never adds grouping. I'll update the comment to say the size is written with the invariant culture.

The Logging line above also formats canvasSize with the current culture, but that only reaches the log, so I'll leave it alone. Other places in this file that push doubles into script probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, call ShowCustomTab with a fractional size, and check that the invoked string contains "{size:1.5}".